When an appointment dialog is shown and then closed, for example by cancelling, the form object is never disposed. It is left for the finalizer at process exit, and under Mono a Form.Dispose that runs from the finalizer can kill the process. The dialog should be disposed as soon as it closes.

TORTERIOTermin creates an FTermin, sets its Termin, and stores the result of ShowDialog in tResult. It never disposes the form. A modal form is not disposed automatically when it closes, so the object lives on until its finalizer runs at shutdown. On Mono, Form.Dispose running from the finalizer can take the process down. The fix is to call frm.Dispose() right after ShowDialog returns. A Using block would do the same, but a plain call right after the result is stored is the smallest change. Since tResult is already saved, nothing reads from the form after disposal.

In CancelledAppointmentKeepsNothing I want to hold on to the form that WithDialogs hands me and assert that it IsDisposed once the constructor returns. The existing checks stay: CreateDialogResult is Cancel, and Name and Datum stay Nothing. Other places that show forms should probably get the same check.